When the Facebook user-detail request fails or returns nothing, the callback can crash. The logging reads from a result that may be null. The data handler also goes ahead and parses a result that carries an error. Failed or empty graph responses should be skipped quietly instead of throwing and leaving player data half-set.

Right now getUserDataCallback builds its log message from result.RawResult before it checks result for null. A null result therefore throws before the guard is ever reached. The guard itself only checks for non-null. An error response still gets into the block that reads ResultDictionary and sets GameManager.SocialId, and on a failed call that dictionary is probably empty or missing. getFriendListCallback already checks Error and Cancelled before parsing. It has the same unguarded RawResult in its log line, though.

I'll switch both log lines to null-conditional access so logging never throws. I'll also add an Error == null check to the user-data condition. I'm leaving Cancelled out of that condition because a graph call isn't user-cancellable the way a login is, though the friend-list callback does check it. A test should cover three cases: a null result must not throw, an error result must leave SocialId unchanged, and a valid result still fills it in.